In the flake update loop of PeaJarParts, the local variable that holds each flake's final placement is called `rest`, even though it already includes `flake.Offset` and is then clamped. The name is easily confused with `flake.Rest`. The helper vector called `inward` also misdescribes its use. The loop should read clearly, with names that match what the values are, and behaviour should stay the same.

The loop starts from `flake.Rest + flake.Offset` and keeps that sum in a local named `rest`. Wall flakes are then pushed back onto `WallRadius` along the outward direction. Other flakes have their horizontal part clamped to `topRadius`. The result goes into `_vertices` as the base for the rotated, scaled model verts. Calling that value `rest` suggests it is the undisplaced rest position, when it is really the current, corrected position. Anyone reading the vertex write could wrongly think the offset is ignored. The Vector2 called `inward` is only the flat x/z projection that gets capped in length; nothing about it points inward.

I'll rename the local to `position` and the Vector2 to `flat`. I'll leave `outward` alone because it is accurate. These names are local to the loop body, so nothing else in the file should need to change. The arithmetic, the `>` comparison against `topRadius`, and the index bookkeeping through `n` all stay exactly as they are. Vertex positions and normals should come out identical. The only check needed is that existing visuals or tests show no difference, and a quick search to confirm I haven't missed any use of the old names within the loop.